A continuous command queue skips work. If I add two commands before calling Start, the first one never runs, because adding the second already moves the queue's position forward. Commands added before the queue starts should all run in order. Appending a command after the queue has finished should still run just that new command, once.

Right now, AddCommand on a continuous queue that isn't executing advances _currentCommandIndex whenever it sits below the last slot, then calls _NextCommand. That increment is meant for one case: a run that has completed and is parked on its final command. But the condition can't tell that case apart from a queue that hasn't started. Adding "a" then "b" before Start pushes the index from 0 to 1, so "a" is skipped. The guard at the top of _NextCommand probably stops anything from running before Start, but the index has already moved by then.

I'll track whether the queue has actually finished. The flag is set in _HandleCommandSuccess when the last command completes, and in _HandleCommandFailed. It is cleared in Reset and whenever _NextCommand begins a command. AddCommand only advances when the flag is set, and clears it when it does. Comparing the index against the count alone can't work, because "not started" and "done" give the same numbers.

After a failure, Stop is called. Whether adding a command then resumes past the failed one depends on the guard in _NextCommand, which still needs a look. The test should queue "a" and "b" before Start and assert nothing has run. It should then start, append "c", and expect exactly "a", "b", "c" in that order.